Aggregate formulas currently produce aggregated columns for referent functions whose default aggregation is Last, i.e. ids and labels, which the report columns never aggregate. Those should be left out. Exists is also being dropped from AggregationEnum, and count functions under a CountDistinct formula should keep their own default aggregation.

The loop walks the aggregate referent's functions and skips any that has a Term. For every other function whose DefaultAggregation is not None, it builds an aggregated column. That means functions marked Last, which flags ids and labels, get an aggregated column too, and this disagrees with how ReportColumnsCollector treats them. So I am widening the guard to skip Last as well as None, not handling Last further down. The MDX conversion path runs the same loop over aggregateFormulaUnaryPredicate's referent functions, so it needs the identical filter to keep the two paths consistent.

The count override currently lets a count function take the formula's operator unless that operator is Exists. Exists is leaving the enum, so that comparison will no longer compile. The exception should now be CountDistinct, because applying a distinct count on top of a count is probably not meaningful, and the function's default is the better result. Sum and Min still pass through as before. Tests should check three things: an id or label function yields no aggregated column, a count under Sum takes Sum, and a count under CountDistinct keeps its default.